Area attacks, such as artillery blasts, bombs and skill splashes, each hardcode the 1.4 width-to-height ratio of their flattened ground capsule. If the ellipse proportion used for units ever changes, these hit areas drift out of sync. All area checks should use one shared ground-ellipse ratio.

Today this blast builds a horizontal capsule of 2×DamageRange by 2×DamageRange/1.4 and passes it to Physics2D.OverlapCapsuleAll. The same literal 1.4 appears in many other bullet and skill area checks, and the comments restate it as "an ellipse flattened for the view". The number is the perspective squash of the ground plane, which probably also shapes the ellipse collider on the soldiers. Spreading it as a magic constant means a tweak to that proportion silently leaves the attack areas mismatched. I'll divide by EllipseCollider2D.W_H so the hit area follows the collider's own width-to-height ratio. I'm choosing that over a new local constant per file because the ratio belongs with the ellipse shape itself.

I'm touching only the height term. Width, direction, angle and the single-roll falloff logic stay as they are. I still need to check that W_H equals 1.4. If it does, behaviour is unchanged and the "about 143" comment stays true. The same replacement has to go into every other OverlapCapsuleAll call that uses 1.4. A test should pin that a unit at the ellipse edge is still hit for a given range.